A setup window opened under its ribbon button near the screen edge can still stick out of the SpaceClaim main window's screen. Today it is only nudged left, so overhang at the bottom or on the left stays. It should end up fully inside the working area.

The current correction in the branch where IsContainedInScreen fails intersects the form's rectangle with the working area of the screen holding SpaceClaim's main window. It takes the lost width and moves the form left by that amount, never touching Y. So a form opened near the bottom-right corner gets pulled left but still hangs below the taskbar edge. A form clipped on the left is pushed further left, which makes it worse. The intersection trick also misbehaves when there is no overlap, since the shift becomes the full width from wherever the form sits.

Rather than patch the width arithmetic, I'll clamp each axis on its own. X becomes the larger of area.Left and the smaller of the current X and area.Right minus the width, and Y is clamped the same way against Top and Bottom. That handles every side and the no-overlap case uniformly. A form larger than the area ends up pinned to the left and top edges, which seems right. A test should place a 400×300 form 100 px from the bottom-right corner, call MoveClippedFormToSpaceClaimScreen, and assert that the working area contains the form's Bounds.